Across the Ebx type definitions, the EbxClassMetaAttribute and EbxFieldMetaAttribute usages wrap every numeric argument in explicit (ushort) and (byte) casts. That clutters thousands of declarations and hurts readability and diffs. The attributes should read as plain literals, with exactly the same metadata values as today.

A class such as BlockoutProceduralDataDefinitionAsset passes its flags, alignment and size to EbxClassMetaAttribute as (ushort)49, (byte)8, (ushort)24. Fields pass type flags and a trailing value to EbxFieldMetaAttribute as (ushort) casts too. These arguments are compile-time int constants. C# converts a constant int implicitly to ushort or byte when the value fits, so the casts are probably redundant. The largest values in these files, such as 49289, 32809 and 24886, sit below the ushort limit, and the alignments (4, 8, 16) fit a byte. The offsets already carry the u suffix for uint and should keep it.

The one risk is overload resolution. If either attribute has a constructor overload that takes int, dropping the casts could bind to a different constructor, or make the call ambiguous. I still need to check the attribute constructors before doing this across the board. The same rewrite applies to every type file, including enums like DebugPropertyType and classes under both the Sdk.Ebx and FrostySdk.Ebx namespaces, and I'll keep the existing indentation in each file. A test should read the attributes back by reflection on a few types, such as BlockoutMaterial and InteractionContextProviderEntityData, and check that flags, alignment, size and field offsets are unchanged.